The copy helpers for the native navigation callback records, and the CTaskInfo constructor, have opaque three-letter names such as awd and awp. Readers cannot tell what the wrappers and batch-task code call. These helpers should have descriptive names so the interop code is easier to follow and maintain.

The thin wrapper bka forwards to awd. Awd copies the int at offset 4 from one CNavViewCB to another and returns the target. The CSelectViewCB, CSelectSlideCB, CGetSlidesCB, CGetSunStudiesCB and CGetBatchJobCB variants each cast to CNavViewCB and call awd. Awp initialises a CTaskInfo, and the batch-task code calls it to construct new slots and to reset a task before writing it. None of these names say what the helper does, so I am giving each one a name that states its job: copy, constructor, or path copy.

This is a rename only, with no change in behaviour. I am keeping bka as the public-facing wrapper rather than removing it, because other code probably still calls bka, and I only change what it forwards to. Every call site has to change together: the five derived copy helpers, the task-array growth and WriteTask, and the header comments on CTaskInfo and CNavInfo that cite Module1.awp and Module1.awb. The project still needs to build, and a test should confirm that bka still copies offset 4.